The fighter's hurt-effect code can be called when the fighter has no animator assigned, and it then throws a null reference exception. In that case the hit should simply show no hurt effect, with no error, matching how hits outside the four allowed animator states already behave.

In FighterPlayer, the hurt-effect path checks whether the current state on layer 0 of m_fighterAnimator is one of fighter_flying, fighter_hurt, fighter_missile_hurt or fighter_evade. If it is, it calls PlayEffect on "node_d". It reads the animator state unconditionally, so when m_fighterAnimator is null the first IsName call throws. That can probably happen if the animator is never set or has already been torn down. The comment already says that any other state gets no effect, so a missing animator should fall into that same branch.

I'm adding a null check at the front of the existing condition and wrapping the four state checks in parentheses. Without the parentheses, && binds tighter than ||, and the later IsName calls would still run against a null animator. An early return would also work. Folding the check into the if keeps the single condition and leaves any code after the block running.

A test should cover two cases. With a null animator, calling this method must not throw and PlayEffect must not run. With a valid animator in one of the four states, the effect still plays.